In the weapon pickup check, the local flag that records whether the player already carries a pistol is named `hasMelee`, which is misleading. It should be named for what it actually tests, so the slot-full logic reads correctly and is not misread in future edits.

In `WeaponPickup`, the pickup routine sets a boolean `hasMelee` to true when the weapon in `BaseLogic._weaponSlot1_real` reports `isPistol`, or when `BaseLogic._weaponSlot3_real` is nonzero. It then uses that flag to decide whether inventory is full. If it is full, it drops the current weapon and returns. Nothing in that condition concerns melee weapons. The flag pairs with `weaponBehavior.isPistol` to ask "picking up a pistol while already holding one" and "non-pistol with two weapons and no pistol slot used". The name hides that intent.

I am only renaming the flag to `hasPistol` everywhere it appears in the routine. The assignment, the totalWeapons thresholds of 3 and 2, and the branching all stay as they are, so behaviour does not change. The flag is a local, so no other code needs to change. A test only needs to confirm that pickup and drop outcomes are the same as before for each combination of slots.